The city tests check placing buildings and moving the castle, but two everyday edits have no coverage. One is moving an existing building to another tile. The other is putting a building into storage while editing roads and then placing it back. Either flow can break without any test failing. In that case the building could end up on the wrong tile, vanish from the role's data, or never reach the server. I want tests that run each flow end to end as a player would. They should confirm the building's final tile, the role's data and the message the server receives.

The existing city tests log in, enter the city and drive the map through the same calls the input layer uses. The castle test checks that the role's castle record and the tile type agree after a placement. Nothing covers a building that is picked up and dropped elsewhere, or one that goes to storage and comes back. Both flows change the role's buildingData and the map tiles and also send packets, so I want them covered by tests.

For the move, I follow the player's gestures instead of faking touches. Selecting the tile and calling BeginMove stands for the press on the selected building. Sending JsonSlot_Farm.UnitMove and calling Map.PlaceUnit stands for the release on the target tile. To find a target I scan right along the building's row from x+1 until Map.CanPlacement accepts the tile index. This assumes the test city has a free tile on that row, which I think is true for building 3. I check three things. The packet with PKID 308 has the unit's type, GUID 3 and the new x. The role data holds the new x. The target tile reports GUID 3. At the end I deselect the tile so the shared fixture does not keep a selection that could affect later tests.

For storage I enter road edit mode with its HUD button, select tower 5 and press the storage button. The building must then be gone from buildingData. Map.PlaceStorageUnit(5) stands for tapping the storage list's slot, and the unit editor's OK button places the building. I expect the new spot to differ from the old one, probably because placement from storage chooses its own tile, so I only assert that x or y changed. Confirming the edit raises an OK/Cancel box. After OK, the server should receive PKID 300 with empty road arrays and the tower's GUID and new coordinates. Road edit mode should also end.

Both tests use the ServerGot prefix match, and the storage test also uses SimulateClick on its buttons. Any of these members that are not reachable from the tests yet still need a look. Matching only on the packet prefix keeps the assertions robust if fields are added later.